Importing suppliers from another program more than once duplicates their carried balances. Every run adds a fresh "Devir" ledger row for the full imported balance, so re-importing the same file doubles the debt. Re-imports should leave each supplier's carried balance matching the file, not add to it.

In InvokeF27Import, when a row has a balance or an "al" value, the code sets diff to the full imported bal and adds a "Devir" row to supplierLedger whenever diff is non-zero. It never checks whether that supplier already has Devir rows from an earlier import, so each run stacks another full balance on top. The fix is to subtract the sum of existing supplierLedger amounts where supplierId matches key's id and type is "Devir", and post only the remaining difference. This keeps the history append-only instead of deleting or editing earlier Devir rows, and a corrected balance on re-import shows up as an adjustment row.

The subtraction can leave floating-point noise, so I wrap the difference in F26Money before the diff!=0 test. Otherwise near-zero leftovers would post tiny rows. A test should import a supplier, import the same file again and expect no new row. Changing the balance should add one row for the delta, and a lower balance should give a negative Devir amount.